When the lives count changes twice in quick succession, a digit on the lives counter can get stuck on the old value. This happens if the second change lands while the digit is finishing its flip back up. The counter should always end up showing the current number of lives.

Each digit compares its label's single character with the matching character of the new value. If no flip is running, it restarts the ChangeLives coroutine. If a flip is already running, the coroutine reads newDigit only once turnDown finishes, so a change during turnDown is picked up on its own. A change during turnUp is not. Today that branch only replays turnUp, and the label keeps the digit it was given before. The old comment claims later changes are always picked up, which is true only for turnDown.

The fix is to write newDigit into the dfLabel directly while turnUp is playing, then replay turnUp so the new value still animates in. I don't want to restart the coroutine here, because that would run turnDown again partway through the flip. A test should change lives once, then change it again while turnUp is playing, and check that the label ends on the final digit. It should also cover a second change during turnDown and one after the flip ends.